The driver runs as a console program, usually with nobody at the screen, but its update check still pops up Windows message boxes. Errors, notices and the "update?" and "warning" questions all wait for a click that never comes, so an unattended run stalls. Every such message should be written to the console instead, with its caption in front when there is one. Any yes/no question should be treated as answered "Yes", so that software and content updates go ahead on their own. Callers should not need any other changes.

Right now the update-check block in this class calls System.Windows.Forms.MessageBox.Show, fully qualified. It uses it for the error when foundType is -1, for the "update?" prompts on foundType 0 and 10, for the "warning" prompt on foundType 15, for the later errors, and for the plain notice on foundType 20. Further down there is also an unqualified MessageBox.Show call for the "Another time zip check" message. Each of these opens a modal dialog. In a console driver that dialog either blocks forever or is never seen, so the update logic cannot move forward on its own.

I want the smallest change that keeps every call site's shape. My plan is to add a private static class named MessageBox, nested inside this class. Its Show method has the same parameter order as the Forms version: text, then optional caption, buttons and icon. Unqualified MessageBox inside the class then resolves to the nested type before the imported Forms one, so the one-argument zip-check call works unchanged through the defaults. The fully qualified calls would skip the nested class, so I drop their System.Windows.Forms prefix. DialogResult, MessageBoxButtons and MessageBoxIcon still come from Forms, so the existing comparisons like re == DialogResult.Yes keep compiling. I could replace each call with Console.WriteLine and hard-code the branches. That would tangle the yes/no flow, though, and leave the zip-check call behaving differently from the rest.

The behaviour is simple. The method writes "caption: text", or just the text when the caption is empty. It returns DialogResult.Yes when the buttons are YesNo, and DialogResult.OK otherwise. The icon is accepted but ignored. Answering Yes has real effects: on foundType 0 it runs Config.UpdateSoftware, on 10 it runs DownloadAndUpdateContentStep1, and on 15 it runs UpdateContentAfterConfirm. Unattended runs will now apply updates, which is the point of the change. Only YesNo maps to Yes. If a future caller passes OKCancel or YesNoCancel, it gets OK back, and that is worth remembering.

I should check whether any other MessageBox use in this class relies on an overload my method doesn't cover, such as one taking an owner window. Such a call would now fail to compile. The comment on the class should say plainly that the driver has nobody to click, so readers understand why Forms is shadowed.

A test should capture console output and check three things. A call with a caption prints "caption: text". A call with only text prints just the text. YesNo returns Yes, and OK returns OK. A higher-level test would drive the update check down the foundType 0 path and confirm it goes on to the update without blocking.